In the test build of the game scene, the name-entry screen shown after a game saves the top score through the wrong end-of-game manager: the special-test window's, not the end-of-game screen's. Entering a name after a quick game should update the end screen that is actually showing, so tests can drive a full one-player game through to the top-score name.

The scene builder keeps a table of explicit wiring overrides. Each entry maps a component field such as "YearsSliderController.textToShowFrom" to another component's field, for fields whose target the automatic wiring would pick wrongly. EnterNameTopScoreManager.eogsm has no entry, so it probably resolves to the first matching EndOfGameShowManager, which looks like the one under the special test window. A quick game ends on endOfGameCanvas, so the name check and save run against a manager that is not on screen.

I'll add one override pointing eogsm at "MenuWindowManager.endOfGameCanvas", with a comment explaining why. This fits the existing table and needs no change to the resolution logic. The one-player quick-game test should pin it down: an empty name and a too-long name set their error texts while endOfGameCanvas stays active, and a valid name ("Ana") moves on to personalADCanvas.